Migrating mail to Office 365 through EWS fails on some messages. If another process holds an EML file open, opening it for import throws. Some HTML bodies declare a charset with no closing ">" or with a trailing "/", and that makes charset detection crash. Messages whose HTML or RTF body is an empty string are sent down the wrong body branch and do not fall through to the next body type. These messages should import cleanly.

The EML file is opened with FileMode.Open only. That defaults to read/write access with only read sharing, so the open fails whenever the export tool or an indexer still has the file open. I only read the file into a buffer, so I ask for FileAccess.Read and allow FileShare.ReadWrite. The charset sniffing finds "charset=" in strBody and then searches the remainder for ">". When there is no ">", IndexOf returns -1, the length becomes negative and Substring throws. Falling back to the end of the remainder keeps the -8 adjustment consistent. Even when a value is found it can look like utf-8"/ or have stray spaces. Quotes are already stripped, but trailing whitespace or a "/" still breaks Encoding.GetEncoding, so I trim those off too. A charset name that is still unknown would still throw there; that needs a separate look.

The else-if chain checks HTMLBody and RTFBody for null only. An empty string therefore enters the branch, does nothing useful inside it, and never reaches the next alternative. Switching to string.IsNullOrEmpty fixes that without touching the inner checks. Tests should cover a locked EML file, a charset declaration with no closing ">", one ending in "/", and a mail with an empty HTMLBody but a real RTFBody.